When an arcana battle resumes from saved rounds, slots that used a rewind skill in the last saved round enter the next round without the effects they get when all rounds run in one pass. Those are restored HP, the arousal skill, and the arousal skill-point charge. Separately, if an ally's rewind comes from a pending special rather than its first planned action, no snapshot is taken, so the rewind has nothing to restore to. Resumed and single-pass simulations should produce the same results, and special-triggered rewinds should restore state correctly.

When resuming, the code rebuilds simulate_param_list_ by cloning the param_stack of the last entry in full_stacks. That clone is the saved state only. It does not repeat whatever the live loop does to a slot after a rewind in that round, which probably includes restoring its max HP, granting the arousal skill and setting its skill point. So a resumed battle drifts from an uninterrupted one.

To close that gap, after cloning I walk that last stack's action_stack. For each slot whose actions include a skill whose SkillManager data type is SkillType.Rewind, I apply the same post-rewind treatment. That means SetTempHp and current_hp set to GetMaxHp, AddResaveSkill with GetArousalSkill on receive_skills, and SetCurrentSkillPoint from GetArousalChageupValue(id). I index simulate_param_list_ by hp.id, and I should confirm that the id always matches the list position. I should also check that this matches what the in-round rewind path does, so the two cannot diverge.

The second problem is the snapshot guard. isRewindSkill(turn_stacks_, turn) only looks at each slot's first planned action. A pending special may itself be a rewind, and I cannot cheaply tell which skill it resolves to before it fires. So I widen the condition to also take the snapshot when any ally slot (index below 4, non-null) has use_skill set. That costs an extra snapshot sometimes, but it never misses one, which seems better than predicting the special.

Tests should cover two cases. First, a battle resumed after a rewind round should produce the same state as the same battle run in one pass. Second, a rewind fired from a pending special should restore to the snapshot.